The 3D view sizes its drawing area from the whole form's client area, which includes the menu and status bar, not from the GL control it draws into. The picture comes out distorted or offset. The rendered scene should fill the GL control exactly, both on load and after a resize.

Right now glControl_Load passes ClientRectangle.Width and ClientRectangle.Height into InitializeScene. The resize path passes the same values to UpdateViewDimension. Those are the form's dimensions. The GL control sits inside the form next to the menu and status bar, so it is smaller. The viewport and probably the projection aspect are built from the wrong size, and the image gets stretched or clipped. I could try to subtract the menu and status bar heights, but that breaks whenever the layout changes. Using glControl.ClientSize in both places is simpler and matches the surface we actually render to. The resize handler already invalidates glControl even when there is no scene, and I leave that as it is.

For the test, the existing MainForm run already gets a callback with the scene. In that callback I record scene.ParentCtrl.ClientSize and read GL_VIEWPORT with GL.GetInteger. Then I assert the viewport is exactly 0, 0, control width, control height. That pins the viewport to the control rather than to the form.